The schema upgrade that makes standards site-aware fails on NS_GroupStandards and NS_StandardsMembers. Both tables already have a primary key, so the step that adds a new primary key including SiteID is rejected by the database. Existing installations therefore cannot finish the upgrade. The goal is for the upgrade to replace the old key on each table with one covering the existing columns plus SiteID, on both MySQL and the other supported database. After that, the same group/standard or software/standard pair can exist once per site.

In this upgrade branch the code first moves the foreign key to NS_Standards onto the composite (ID, SiteID) target through DropConstraintAndCreateNewForeignKey. Then it runs a bare "ADD PRIMARY KEY" that adds SiteID to the key. A table can hold only one primary key, and these tables already have one on the pair columns. So the statement fails unless the old key is dropped first. The same defect appears twice, once for NS_GroupStandards and once for NS_StandardsMembers.

The code already branches on isMySQL, so I'll use that flag here. On MySQL I can do "DROP PRIMARY KEY, ADD PRIMARY KEY(...)" in one ALTER TABLE. MySQL needs no constraint name, and a single statement means no moment where the table has no key. On the other database the key has to be dropped by name. I'm assuming the existing keys are named pk_NS_GroupStandards and pk_NS_StandardsMembers, then adding the new key in a second statement. I still need to check that those names match how the tables were created, including the exact case. If the server generated a name automatically, DROP CONSTRAINT fails. The foreign key change has to stay ahead of the key swap, because the new foreign key relies on SiteID already being present and populated.

Edge cases:
- If SiteID holds nulls, or duplicate (pair, SiteID) rows exist, the new key is rejected. Earlier steps probably guarantee clean data, but I'll look.
- The step should not run twice. That depends on whatever guards the branch.

A test should upgrade a database with the old two-column keys on both engines. It should then assert that each table ends with exactly one primary key over the three columns, and that the same pair can be inserted under two different SiteIDs.